Error reports sent to the server are not valid JSON today. Their property names are unquoted, and the values are pasted in without escaping. So a stack trace, with its quotes and line breaks, can break the structure of the record that is kept and uploaded. Reports should be standard JSON that any parser reads back. The tests should prove that a real crash report parses.

Right now `ToJson` builds the record with a `string.Format` template. The names are bare (`Tag:`) and every value goes in as-is. A `Text` holding a stack trace with a quote or a newline gives output that a JSON parser rejects, or reads with the wrong shape. I'll hand the fields to `JsonSerializer.Serialize` as an anonymous object. It quotes the names and escapes the values, so I don't have to hand-roll escaping in the template. I turn `Level` into a string so it stays text and isn't written as a number.

The existing test assertions match the old raw shape, so they must change. In the fatal logging test I'll parse the printed report with `JsonDocument`. Then I check `Tag` and that `Text` starts with the exception type and message followed by "\n at ". That pins down that the line break comes through intact after a round trip, not just somewhere in the raw output. The kept-file test checks the serialized prefix `{"Tag":"FormatException"`, which also fixes the property order. That order probably matches the anonymous type's declaration order, which is worth relying on only because the test pins it.